On the raw data tab, the busy state stops refreshing once the user moves into one of its nested tabs, such as the scan parameters. The busy indicator then goes stale. It should keep updating whenever any part of the raw data tab is on screen.

Right now `Receive(EnvEventArgs2)` raises `OnPropertyChanged(nameof(IsBusy))` in two cases only: when `SelectedTabViewType` is `View_RawDataTab`, or when `App.CreatingDiagnosticFile` is set. The nested tabs inside the raw data view are about to report their selection to `TabSelectionViewModel`, the same way the outer tabs do, so the graph, scan-parameter and spectral-range view models each see their own tab type. Once that happens, the selected type can become `RawDataTab` or `ViewScanParameters` while the raw data area is still the one showing. The current gate would then skip the refresh.

I'm widening the condition to accept those two types as well. The other option is to keep reporting only the outer tab type, but that would undo the point of the nested reporting. A separate "raw data area visible" flag might also work, but I'd still need to check where it would be kept and how it would stay current. I'm not adding the spectral-range tab type to the gate. I should confirm that this view model really doesn't need the refresh when that tab is selected. A test should send the message with each of the accepted tab types selected and expect an `IsBusy` change notification each time. It should also check that an unrelated tab type gets no notification unless a diagnostic file is being created.